If the communication service reports the sign-in result very quickly, sometimes before the main form's window exists, the screen change is lost. An error is logged and the user stays on the login screen. The result should always reach the UI thread and move the screen on, however early it arrives.

Right now the constructor hooks up the domain-done event, creates the Login panel, and then calls _comService.Start with the URI and credentials. The service raises LoginFinished, possibly off the UI thread, and that method uses BeginInvoke to post the screen change. BeginInvoke throws when the control has no window handle yet. The form's handle is normally created only when the form is shown, so a result raised inside Start, or soon after but before Show, hits the catch. It gets logged and the screen never changes. That is a race with the form's lifetime.

I'll call CreateHandle in the constructor before Start, so the handle exists before the service can report anything. The message queues and runs once the message loop pumps. I prefer this to checking IsHandleCreated and buffering the result, because it keeps one path. After this, the only failure left is a disposed window, so the LoginFinished doc comment needs changing to say that. A test should have Start raise success synchronously and check that the screen still changes.